Selecting or showing an implant's reference-point marker can go wrong when the implant part has no stored "ImplantMatrixOnFileLoad" matrix, or when no implant configuration is available. Today the code falls back to a zero matrix, which puts the marker at a meaningless position, and it dereferences the configuration without checking it. That can crash or show a misleading marker. The wanted behaviour: when either piece of data is missing, no reference-point marker appears and nothing throws. Reference-point calculation for the abutment setup should also tolerate a missing implant configuration.

Right now, when the reference-point marker is built, the code first removes any existing Marker_AxisImplantReferencePoint part. It then picks an ImplantConfig, which comes from ImplantConfigSetup for ImplantForImplantPlanning parts when ImplantConfigSetup is set and from this.ImplantConfig otherwise. Next it reads the "ImplantMatrixOnFileLoad" matrix from the part's mesh data and uses Matrix4.Zero if that read returns null. A zero matrix multiplied into the transform collapses the reference point to the origin, so the sphere marker lands at a wrong spot with no sign anything is off. On top of that, config.SelectedReferencePoint is read without a null check. Both GetConfig and this.ImplantConfig can probably return null, so that read can throw.

My fix is to keep the nullable matrix as it is and build the marker only when config is non-null and the matrix has a value. Otherwise I skip it. I prefer this to swapping in Matrix4.Identity or some other default, because any substitute matrix would still put a marker somewhere the data does not support. The old marker has already been removed before this check, so when data is missing we end up with no marker at all rather than a stale one. That is the outcome I want. The marker-building steps themselves stay the same, just nested inside the guard, and that includes disposing markerObject after AddPart.

Further down, the setup path for partImplantForSetup calls this.ImplantConfig.CalculateReferencePointForImplant directly. It has the same null risk, so I'll make that call null-conditional. The loop over StockAbutment and AbutmentInterface still runs after it. Whatever it reads from the config should still be checked for a null config. I haven't verified that, and I should look at it rather than assume it.

Tests should cover four cases. With no stored matrix, no reference-point marker part exists afterwards and no exception is thrown. With a null config, the same holds. With both present, the marker sphere sits at matrixOnFileLoad * MatrixToWorld * SelectedReferencePoint. Finally, running the abutment setup with a null ImplantConfig should not throw.